Several tests poll for a condition by hand, each repeating the same loop of short "wait 0.2" steps with its own iteration cap (25 in most places, 15 in one). The duplication is noisy and easy to get subtly wrong. Test authors want one shared way to wait until a condition holds.

In the notification test, after clicking NotificationScreen.onShow I currently loop up to 25 times. On each pass I check whether the container holds fewer than 3 MyNotificationRecords and, if so, run "wait 0.2". The same hand-rolled loop appears in the Rummy PlayNow helper, the Tournament Join helper, the network test waiting on bar4's colour, and Host's lobby setup waiting for the Dashboard scene. Each copy repeats the inverted condition inside the for header, and the caps differ.

I'll route all of these through a single Host.WaitFor that takes a predicate written as the positive condition, here Length >= 3, and move every call site at once. One thing the current loops do is fall through quietly when the cap runs out, leaving the next Assert to fail. I still need to check how WaitFor behaves on timeout and what limit it uses, since the network test's cap of 15 may not match. Whatever the helper does, this test keeps its explicit Assert.Equal checks after the wait, so a record count that never reaches 3 still fails here.